The device-scanning routine in the main form keeps its segmented progress window in a local variable whose name is misspelled, `segmanetPprogressWindow`. The same codebase has similar typos in other identifiers, such as `checkIfInvoreRequired`, `AskOneDeviceWihErrors` and a lowercase `interpolatedY`. Misspelled names are harder to search for and read, and they look careless to anyone maintaining the scanner. The local should get a correctly spelled, descriptive name. Scanning behaviour must stay exactly as it is: the same colours, labels, timing and closing of the window.

In the scan method, a SegmentedBarWindow is created with one segment per address in the range, `max_address - min_address + 1`. It is stored in `segmanetPprogressWindow`. Inside the address loop, the indexer marks the current cell CornflowerBlue and the label is updated with the address and the try count. After the serial-number request and the 41 ms delay, the cell turns Bisque if it is still blue. Addresses in `adressesWithSerialError` are painted Red. After the loop finishes, the window is closed.

The name garbles both "segmented" and "progress". I am renaming it to `segmentedProgressWindow`. That follows the type name and sets it apart from the plain `ProgressWindow progressWindow` created just before the close. A shorter name such as `window` would be ambiguous next to that second progress window.

The variable is a method local, so the rename only touches its declaration, the indexer reads and writes in the loop, the SetLabel call and the Close call. Nothing outside the method can depend on it, and behaviour does not change. Other typos are being fixed alongside in separate files: `InterpolateY`, `AskOneDeviceWithMissingData` along with the doc comment that mentions it, and the `checkIfInvokeRequired` parameter. Named-argument callers of that parameter would probably need a look. I am leaving `adressesWithSerialError` alone here. The only real test is that the project compiles and a scan still paints and closes the window the same way.